The update result values UpToDate and UpdateAvailable read ambiguously. "Up to date" is also the default when no version can be compared, which suggests a confirmation that was never made. The result values should say plainly whether a newer version was found or nothing new turned up.

In the update check, updateFlag starts as UpdateEventArgs.UpdateResult.UpToDate. It only changes when a version string is parsed: updateVersion is compared against the local ProjectVersion(), and if it is strictly greater the flag becomes UpdateAvailable, otherwise UpToDate. So UpToDate covers two cases. One is an equal or older remote version. The other is the default that stays in place when no comparison ever happens. The name claims more than the code knows. I'm renaming the enum members to NothingNew and NewVersionAvailable, which describe the outcome honestly in both cases, rather than adding a third state and branching on it.

The strict > 0 comparison and the default path stay as they are; only the names change. Since this is an enum rename, the UpdateResult definition in UpdateEventArgs has to change. Every consumer that switches on or compares these values probably needs updating too, and I still need to search for them. A test should assert that a higher remote version yields NewVersionAvailable, and that an equal version, or a feed without a comparable version, yields NothingNew.